The child-reflow hook in the layout frames is not named the same way everywhere. Some overrides use an unreadable generated-looking name and others use ReflowChildFrame. Helper calls such as the dictionary merge are also named unclearly. Give them one clear, descriptive name across the layout code so readers can follow the reflow path. Behaviour must not change.

In this file the document-properties setup clears source.documentProperties. It then merges core, custom and extended properties in that order, so later sources override earlier ones. Each merge goes through CollectionExtensions.Merge, a name that doesn't say it works on dictionaries. The frame also overrides ReflowChildFrame, which just returns LayoutAction.CreateHalt(this). Other frames override the same base hook, either as ReflowChildFrame or as an opaque __nd9aada940f9716c8bb13286a. Because the hook is abstract-style and private protected, every override has to carry the same name as the base declaration.

I'm renaming the hook to HandleChildReflow in the base class and in every override together, including paragraph, column, drawing, bookmark, rule and alt-chunk frames. Doing only some of them would break the build. The merge helper becomes MergeDictionary. Its call order must stay core, custom, extended so precedence is kept. The bodies stay as they are. A test should confirm that a property in both core and extended ends up with the extended value. It should also confirm that this frame still halts on child reflow.